Resuming an interrupted upgrade download does not work properly. The byte range seems to be set only after the request has been sent, so resuming probably fails or yields a wrong file. Resume should pick up from the bytes already saved. It should fall back to a full download when the server ignores the range, and it should report the correct total size.

The method calls request.GetResponse() first and reads fileLength from response.ContentLength. Only after that does it measure the existing partial file into tempFile, compare tempFile against fileLength, and call request.AddRange(tempFile). The range is applied after the request has already gone out, so the server always sends the whole body. The AddRange call at that point probably throws or does nothing. The size check is also weak: it only resets tempFile when the local file is larger than the full length, and it never asks whether the server actually honoured a range.

I will measure the partial file first, call AddRange(tempFile), and only then send the request. I will trust the StatusCode instead of comparing sizes. A PartialContent reply means the body continues from tempFile. Any other status means the server sent the whole file, so tempFile goes back to 0. With a ranged reply, ContentLength is only the remaining bytes, so the total becomes tempFile + ContentLength. The HttpCommon downloader gets the same treatment.

Later code that opens and seeks the local file probably uses tempFile. It still needs a look to confirm that a reset to 0 overwrites or truncates the old bytes instead of appending to them. Whatever happens when the local file is already complete and the server rejects the range also needs checking.

Tests should cover three cases. A range-capable server should produce a byte-identical file with the correct total. A server that ignores ranges should give a clean restart. A fresh download with no partial file should still work.